The doors block has no IQ enemy behind the main door. The door test makes its own throwaway enemy and moves it by hand to prove an enemy can open the door, so nothing shows that a real enemy does. The level should have a guard with IQ behind the main door that opens it when the hero comes near. The test should show this happening.

Today the second half of MainDoorOpensForTheHeroAndAnIqEnemyAndClosesAfterItsDelay builds a "TestEnemy" beside DoorMain. It adds a disabled EnemyAI, flips IQ on, and teleports the enemy away and back to trip the door's trigger. That proves the door reacts to an IQ-tagged object. It does not prove that a real enemy will walk up and open it. The level is getting a guard ('I' in the DoorMain row) with IQ and an awakeDistance of 17. Its door root goes on Ignore Raycast so the enemy's look-ahead passes the door's triggers. The test can therefore use that guard instead of a fake one.

Because the guard would otherwise wake and open the door during the hero-only half, I disable its EnemyAI at the start. The hero half then runs as before, with the door open after 1.2 s and shut with the DoorClose sound after a further 3.5 s. Then I put the hero one tile further back, at -2, which is out of the door's own reach. I re-enable the guard, wait 2 s, and assert the door is open. That open door can only be the guard's doing. Other tests that walk past this corridor may now meet the guard, and the WorldTests XP expectation changes with related level edits. Those still need a look.